Stat bonuses on tournament item cards (and the same style of label in the store) show garbled text instead of a cleanly coloured number, because the colour tag in the number's format gets digits mixed into it. The star icon also stays visible next to the upgrade button when it shows its cost and currency. Labels should read correctly, and the star should be hidden in that state.

In the StatModifierType.Bonus case, statLabel.text adds an NGUI colour tag and then calls buffAmount.ToString("[e90000]00") or ToString("[3ce900]00"). In a .NET custom numeric format, every 0 is a digit placeholder, including the zeros inside the tag. The number's digits are therefore spread across the tag's zeros as well as the trailing "00", so once the value has more than two digits the colour code gets corrupted and the visible number comes out wrong. I quote the tag part of the format ("'[e90000]'00") so it is emitted as literal text and only the trailing zeros format the value. I could drop the repeated tag from the format string entirely. But quoting keeps the output shape the comments describe and matches the same fix in StoreItem's Additive case. A negative buffAmount still goes through the <= 0 branch. A test should check that, for example, a positive bonus renders the tag unchanged followed by a two-digit padded value.

Separately, the branch that fills upgradeButtonCost and upgradeButtonCurrency and sets their alpha to 1 never touches upgradeStar. So the star keeps whatever alpha it had, probably from the other branch on a reused card. I set upgradeStar.alpha to 0 there. It is still worth checking that the else branch makes the star visible when it should.